The base material entry's Load and Save, and the matching base methods in the related action and sound classes, are to be reworked as one format. Until then, any call into them should fail loudly instead of reading or writing a layout that might be wrong and quietly corrupt a file.

Right now the base Load reads an int32 into MatType, two booleans into Continued and ReStart, and a single into TotalTime, then returns true. Save writes the same four fields in the same order. The action base's Load only checks that the file and Reader are non-null, and the sound base saves and loads _Sound.SoundPath. These base routines are going to be redefined as the prefix data that comes before each subclass's fields. I would rather have them throw System.NotImplementedException than keep a guessed layout that returns true and moves the stream on unnoticed.

Making the methods abstract is the other option, but that would force every subclass to change at once. Throwing keeps the signatures virtual and still stops silent misreads. The catch is that any override that calls base.Load or base.Save will now throw as well. I still need to check each subclass. A test should assert that calling the base Load or Save throws NotImplementedException and does not write anything to the stream.